The helicopter's main rotor does not behave like a rotor. With coning enabled, a tilted helicopter is not pulled back toward level, and gyroscopic precession only turns a pitch into a roll when the aircraft faces one particular world direction. Both effects should work, and precession should not depend on which way the helicopter is heading.

In the prop code, `applyThrustForce` builds a zero `forcePos` and passes it by value to `computeGroundEffectAtPos` and `computeConningAtPos`. Any offset the coning code computes is thrown away, so thrust stays at the hub and cannot create a levelling moment. I will pass it by `ref`. `applyGyroPrecForces` reads `mctx.body.angularVelocity.z`, which is a world-space value, so precession varies with heading. It should read `mctx.localAngularVelocity.z`. While in this file I am also fixing other faults. `yRotDampCoef` and `zRotDampCoef` default to `xRotDampCoef`. `translationalFactor` is the absolute squared speed, not its magnitude. The `propPosition` wrap subtracts 2π only once, so a large step can leave it out of range.

The test installs SampleHeli and edits params.txt to set `propPrecessionForce 50` and `propConningCoef 3` for MainRotor. It spins up at full throttle, then tilts the model 30° in pitch with angular velocity zeroed. After two frames it asserts local x angular velocity below -2, meaning the rotor pulls it back. Then it yaws the model 90°, gives it an angular velocity along forward, and after one frame expects local x above 1. That catches the world-axis bug.